Handler and helper signatures in the client spell out long, fully qualified names such as EvteTo.Vim.Ui.Framework.VmomiSupport.InventoryData. This clutters the code and is inconsistent across files. They should use the shorter VmomiSupport prefix, with no change in behaviour.

The OnInventoryChanged handler in VpxClient.StoragePod.Tabs declares all three parameters (InventoryData and the two InventoryTreeNode arrays) with the full EvteTo.Vim.Ui.Framework.VmomiSupport path. The privilege-tip code in VpxClient.Admin does the same with EvteTo.Vim.VmomiSupport.PrivilegeId. I want every such reference written as VmomiSupport.X. I keep the VmomiSupport prefix rather than importing the types bare, so readers still see where the types come from and similarly named types cannot collide.

The catch is that two different namespaces both end in VmomiSupport: the Ui.Framework one and the EvteTo.Vim one. In each file the short name must still bind to the same namespace as before. That probably relies on a using directive or alias in each file, or in the project setup, and it needs a look. The handler signature must still match whatever delegate it is subscribed to. Beyond a clean build with no ambiguity errors, the test should check that inventory-change notifications still reach the handler. It should also check that the privilege tips still list the dependencies.